Nothing tests the path an administrator takes to give a new employee access. That path runs through 用户管理, 修改密码 and 角色权限: create a user in a branch, set his password, and put him in a role that may only work with customers. The employee should then be able to log in and land in the right branch. From the main menu he should open 客户管理, and 供应商管理 should be refused with the usual no-permission message. This is the core of the permission model, so a regression there would go unnoticed until a customer hit it.

The test class today only checks what an admin login puts into Context: the user number, a non-empty branch name, and the trial flag. No test creates a user, gives him a password or a role, and then logs in as him. So the permission wiring between PermissionForm, the role's allowed permissions and MainForm's menu items is exercised only by hand. I want one end-to-end test that walks that whole path through the real forms.

Most of the driving already exists as static helpers in CustomerAndDocumentTests: NewFromList, Type, Save, Close, Focus and AddRow. I import them statically rather than copying them. The user document is simple. I type the number, the name and a branch key into UserDocForm, save, close, refresh UserListForm and focus the new row. The password is harder. 修改密码 is a bar item on _ListBar that I find by caption, and it opens a modal dialog. That dialog has to be filled and confirmed while ShowDialog blocks, and Dialogs.Answer only covers message boxes.

For that I need a Modal helper. It starts a short timer, runs the action, and on each tick looks in Application.OpenForms for the last visible modal form that is not a MessageBoxForm. When it finds one, it stops the timer and hands the form to a handler that fills the dialog and clicks its OK button. Excluding MessageBoxForm matters because the success message "成功更改密码。" appears after the dialog and must stay with Dialogs.Answer. The goods-and-receiving test in another class needs the same helper. I keep a private copy here rather than moving it into the support library now. Two copies are tolerable, and moving it can come later once a third caller appears.

In PermissionForm I add a role "Sales" to _RoleGridView. Then I find the "Customer" row in _RolePermissionBindingSource and set Allow to true. I add the clerk through the user grid's embedded Append button, which opens a selection ListForm modally, so Modal drives it again: focus the clerk, then click _SelectBarButtonItem. One edge case: the save clears the permission rows, and the tree control then rereads its focused row. So I focus row 0, the seeded role with no permission rows, before clicking save, and I note why in a comment. The save should answer "保存成功。".

Then the test logs in again as clerk with fresh set to false, which keeps the database the test just built, and expects no errors. Context.BranchName should be 总部. That confirms branch key 1 is the head office, which is probably how the seed data is laid out.

The last step opens the client MainForm and collects the BarButtonItems from barManager1. Clicking 客户管理 should add a CustomerListForm to MdiChildren. Clicking 供应商管理 should throw NoPermissionException with "您没有权限执行此操作！", and no SupplierListForm should appear. The MDI children are disposed so they don't outlive the test. Together the assertions pin down four things: the saved password works, the branch is taken from the user, the role grant is honoured, and the refusal is raised as an exception with the exact message.